Two problems in the job/avatar data class. If the object has been torn down before an async job image load finishes, the completion callback can write into a cache that no longer exists. Also, when only the avatar id is known, the avatar lookup should resolve master avatar data correctly, so that the job id can be filled in from it.

The job texture preload calls LoadJobImageAsync and, in its completion lambda, stores the texture in m_jobTextureCache under JobId. The callback runs later. If m_jobTextureCache has been cleared to null by then, probably during cleanup, the assignment throws. A plain null check inside the callback is enough: if the cache is gone, the result is simply dropped and nothing else needs unwinding. I am keeping the ContainsKey guard as is. That outer check runs synchronously, so a missing cache would already show up there.

In the branch where m_AvatarId > 0 and m_JobId <= 0, the code calls GetUserJobAvatarDataFromMaster. The intent here is to look up master avatar data by avatar id, and GetJobAvatarData is the accessor for that. The next line dereferences avatarData.JobId with no check, so I still need to confirm GetJobAvatarData never returns null for a valid id. Tests should cover two things: a callback that fires after the cache is nulled must not throw, and an avatar-only lookup must set the job id from the master avatar data.